The Lexnet data service class mixes long, hand-written SQL text with its service logic, which makes it hard to read, review and change. The shared base query used by the case searches should live apart from that logic, while the SQL it produces and the behaviour of every search stay exactly as they are today. Other data-access classes get similar tidying.

Right now ServicioDatos declares a private constant, CONSULTA_EXPEDIENTES_AUTOASOCIAR, at the top of the class. It is a SELECT DISTINCT over expedien with LEFT JOINs to clientes, abogados, procurad, procedi, tipoasun, expjuzga, juzgado and LexnetSujetos. It ends at the join on j.idLexnet = ls.dn and has no WHERE, because callers append their own. I want the query text out of this file without touching the methods that use it. Making ServicioDatos a partial class lets the constant sit in another part of the same class, probably a file that holds only queries. It keeps its private access, and callers keep using it unqualified. Moving it to a separate static class would force me to widen its access and qualify every use, which is more churn for no gain.

The other part has to declare the same namespace, Modelo.Lexnet.Servicios, and be compatible with the public partial declaration, or it will not compile. The text must move character for character. The missing WHERE and the exact alias names matter, because callers concatenate onto the string. A test should confirm that the searches build the same SQL and return the same rows as before.